Speed, pitch, equaliser, limiter, silence-skipping and fade settings have no effect when playing through Apple Music. Changing the playback speed, for example, leaves the page playing at normal rate. These effect settings should reach the Apple Music page and take effect there, as they do in the app's own player.

Today the effects are serialised from an anonymous object built with member shorthand such as e.Speed and e.Pitch. The JSON keys therefore come out as the C# property names: "Speed", "PitchMovesTempo", "LimiterCeiling" and so on. The script on the page probably reads a different, shorter set of names, such as speed, pitchTempo, eqOn, limCeil and silThresh. So it finds nothing it recognises and keeps its defaults. The values themselves are fine; only the keys are wrong.

A camelCase naming policy on the serializer would not fix this. It would turn PitchMovesTempo into "pitchMovesTempo" rather than "pitchTempo", and Equaliser into "equaliser" rather than "eqOn". Naming every key explicitly in the anonymous object makes the contract with the page visible in one place. It also stops it from silently breaking if a property is renamed. I should check each key against what the page script reads, and check that no other caller of this path depends on the old names.

The test should turn the rate up to a high value and then run SpeedUp. It should then assert that the reported position moves ahead much faster than real time, at least six seconds within three. Afterwards it should put the rate back to 100 and reapply the effects, so later tests start from normal playback.